The condition builder's WHERE clause cannot be safely extended. When a caller appends a further condition after it, that condition can bind to only part of the built conditions rather than to the whole group. Callers need to add conditions without changing what the built ones mean.

ToWhere walks _conditions and writes each one as column, operator and an @p placeholder numbered from values.Count, adding each value to values as it goes. It returns " WHERE " followed by the text, or an empty string when there are no conditions. If the joining text between conditions can include OR, a caller that tacks on " AND x" changes the grouping, and rows slip past the extra filter. I can't rule that out from here, so the grouping has to be protected whatever the joiner is.

Wrapping the whole condition text in brackets inside ToWhere fixes this once for every caller, instead of asking each caller to wrap it. The empty case still returns "", so a caller that appends still has to handle having no WHERE at all. The summary should state that the clause is bracketed. A test should pin the exact " WHERE (...)" output, the @p numbering continuing from an already-filled values list, and an appended condition applying to all of the built ones.